The "construct an Alvinix128 from PC and EPC words, check it against its own fields, and give Nothing on any exception or failed check" logic exists twice. One copy is in the hex-string conversion in Alvinix128, and one is in the factory in another file. The two copies could drift apart and treat the same tag data differently. There should be one place that decides whether given PC and EPC data form a valid Alvinix128, and both callers should rely on it.

Right now the hex conversion path calls TryConvertTagHexToEPCEncoding. If that gives an encoding, it builds an Alvinix128 from ProtocolControl and GetEPCData() inside a Try, runs isTagValid on it, and returns Nothing on a failed check or any exception. The constructor throws ArgumentException when the AFI is outside &H08 to &H0A, and the field accessors throw when they cannot decode. The factory in the other file repeats the same construct, validate and catch sequence after its own PC, AFI and length guards. I'll move that sequence into a Friend Shared TryCreateValid(Gen2PC, EPCData) on Alvinix128. Friend is enough because both callers appear to sit in the same assembly, which I still need to confirm.

Both call sites then shrink. The hex path keeps its check that the encoding is not Nothing. The factory keeps its early guards and just returns the helper's result. The behaviour should stay the same. A null encoding still gives Nothing, and any throw inside construction or validation still gives Nothing, because the catch is still bare. Tests should cover three cases: an AFI outside the range gives Nothing through both entry points, undecodable fields give Nothing, and a valid tag round-trips unchanged.